The ROV simulator integration has three problems. When it launches the simulator executable, it waits until a matching process with no main window shows up, not until the simulator window exists. If the shared ROV base initialisation fails, BlueROV setup logs an error but carries on and reports success. And when the vehicle is disarmed, the physics keeps driving the thrusters with the last actuator values instead of idle. Launch should wait for a real window, a failed base initialisation should stop setup and report failure, and a disarmed vehicle should produce zero thrust.

The launch code starts the game, sleeps, and then polls the process list for the ALVETROSimulator or Blocks process names. Its loop ends once some matching process has a MainWindowHandle equal to IntPtr.Zero. That is backwards. A process that has not yet created its window satisfies the test, so the caller goes on before there is any simulator window to use. I am inverting the comparison so the loop waits until at least one matching process has a non-zero handle. The comment above the loop describes the condition, so I need to update it to match.

In InitializeComponents, the branch for a false result from base.InitializeComponents only calls LogError and then falls through into the BlueROV setup. The method can then return true even though the general ROV components never came up, and callers have no way to see the failure. I am returning false right after the log, so "Starting BlueROV initialization." is never logged in that case. The comment needs rewording to say the failure ends setup.

The disarmed branch already calls SetThrustPWM(true). Its comment admits the zeroOutThrust flag is never read, though, so the allocator is skipped and the last actuator values still go into the physics. The fix belongs where the thrust values are prepared for integration, probably in SetThrustPWM itself. When zeroOutThrust is set, all eight thrust entries become ThrustersIdlePWMValue before the SE3State step loop runs. Doing it there, rather than clearing rovFrame's actuators in the disarmed branch, keeps the stored actuator state intact, and the armed path keeps calling the method without the flag set. The rcChannel status fields are assigned before the new check, so they still report the actuator frame values. I should check whether anything reading them expects idle values while disarmed. The comment on the disarmed branch should now say that idle PWM is integrated.

For tests, I want four cases. Disarmed stepping should leave the vehicle state unchanged from rest even after a frame with non-idle actuator values. Armed stepping should still use those values. A stubbed base initialisation failure should make InitializeComponents return false. The launch helper should not return while every matching process has a zero window handle.